In the firehouse main room, the large daily reward popup always shows a hard-coded English "*DAILY REWARD:" label, even though the description text under it is already localized. Players in other languages see mixed-language text. The label should come from the localization tables like the rest of the message.

In sequence state 7 of FirehouseMainRoomRegion, the code builds dailyRewardsText from four parts: a literal "*DAILY REWARD: " prefix, the GK font header, LargeDailyGKRewardAmount with the GK symbol and a "[-]" closer, and then the localized ID_DAILYREWARD_DESC_LARGE text. Only the description goes through Localization.instance.Get, so the heading stays in English whatever language is set. I'll look the heading up under a new ID_DAILYREWARD key and add a single space between it and the amount. Punctuation and the asterisk then belong to each translation, and the colon's placement can differ by language.

The ID_DAILYREWARD key probably needs adding to the localization data for every supported language, or Get may return the raw key. Other daily-reward states, such as a small-reward variant, likely build the same hard-coded prefix and should be checked and given the same lookup. A test should switch language and confirm the heading is translated while the amount and formatting tags stay intact.